The PolarBowler slot scene now builds real reels, paylines, a spin button and a slot behavior. Their scripts run in an undefined order, so the slot can try to sort and drive reels that are not set up yet. The project needs the execution order a Unity project would set in Project Settings, so spins, payouts and paylines behave reliably.

The registration block currently registers the PolarBowler scene, an empty bonus-game scene and the LocalBackend resource. It says nothing about script ordering. That was fine while the scene held only a camera, the HUD helpers and the paytable. Now the scene adds SlotBehavior along with ReelBehavior, PayLineAnimator and AutoSpinButton. The slot sorts and drives those components, and default-order scripts read the slot. If ordering is left to component creation order, it depends on how the scene happens to be built, and a Unity build would not share that order.

So I record the order on Engine.ExecutionOrder, keyed by type, the way Project Settings would. The reels, paylines and spin button get -100. SlotBehavior gets -50, so it runs after them and before scripts at the default order. I will probably check that the engine treats an unregistered type as 0. The slot tests should pin this down: a spin debits the bet, stops the reels in turn, shows the expected middle symbols and pays the winning line.